The animation class that slides objects left and right is cluttered. Nearly every method starts by copying `this` into a local `self` and then calls its own methods through that copy. The `Vector3` constructors also carry redundant `(float)0` casts on literal zeros. None of this changes behaviour, but it makes short methods noisy and harder to scan. The same pattern is being cleared out across the other scripts. I want these methods to read like ordinary C#, with exactly the same behaviour: the same displacement vectors, the same coroutines started, and the same show/hide order.

Right now several public and private methods in AllInOneAnimations declare `AllInOneAnimations self = this;` and route calls through it. This happens in showNextObjectAndHideCurrent, showPreviousObjectAndHideCurrent, hideObjectOnLeft/Right and showObjectFromLeft/Right. The hide methods pass `self.hideObjectWithDisplacementVector(...)` into StartCoroutine_Auto. The show methods call `self.showObjectFromDisplacementVector(...)`. Each method builds its default displacement as `new Vector3(±HIDING_DISPLACEMENT, (float)0, (float)0)`. When DragObjectFollowingWallDirection is false, that is replaced with a multiple of getCameraRightVector().

The local alias does nothing. It is always `this`, it is never reassigned, and it is only used as a call receiver. Calling through `self` or calling the method unqualified dispatches identically, virtual or not. So the fix is to drop the alias and call the methods directly. The casts on literal `0` are also redundant, because the Vector3 constructor takes floats and an int literal converts implicitly to the same value.

I could leave `self` in place and only strip the casts, or qualify every call as `this.` instead. Either option keeps noise that adds nothing. Unqualified calls match how the rest of the class already uses fields like currentAnimation and HIDING_DISPLACEMENT. The same cleanup is being made in AllInOneWindow, BaseGameObjectScript, EasterEgg, GoToClick and HorizontalMenu. AddPictureFrame gets the matching cast removal on its Rect constructor. BaseGameObjectScript also gets a typo fix, "diableScript" becoming "disableScript", in two of its comments. So this file should follow the same shape for consistency.

Order matters and must stay as it is. In showNextObjectAndHideCurrent, the hide of the current object runs before the show of the next. The reverse pair follows the same order. The sign convention has to stay too: left means a negative offset and right a positive one, both in the fixed-axis vector and in the camera-right multiple. I'm only touching receivers and literal syntax, so none of that moves. HIDING_DISPLACEMENT is negated as a float expression and is untouched. The cast on a literal zero can't change the value. Probably the only thing worth checking is that no `self` remains referenced after the declaration goes, or the file won't compile.

Elsewhere, the other scripts need the same removal wherever the alias is declared, and those edits travel together. Nothing outside this class references these locals, so no callers change. The integer division in AddPictureFrame's aspect argument keeps its explicit cast. That one is not a literal and its comment describes the current behaviour, so I'm not altering it here.

For testing, behaviour should be pinned rather than new features. A test should call showNextObjectAndHideCurrent with following-wall on and check two things. The current object should slide toward negative X by HIDING_DISPLACEMENT. The next object should be placed at the positive offset before appearing. The previous-direction call should mirror this. With following-wall off, the offsets should equal ±HIDING_DISPLACEMENT times the camera right vector. A compile check confirms no stray `self` remains.